The custom button renders wrongly when Windows repaints only part of it. Whenever the paint clip does not start at the control's top-left corner, the normal, focused and pressed frames come out misaligned, because the top-left of the image always lands wherever the clip begins. A disabled button is also buffered as if it were enabled, so it looks the same as an active one. With AutoAdjustmentFont turned on, very long text or a very narrow button can keep shrinking the font past a usable size. Partial repaints should line up, disabled buttons should look disabled, and font shrinking should stop at a sane minimum.

In the paint path, every state draws Frame at the clip rectangle's top-left corner, but the source rectangle always covers the whole band: (0, 0, Width, Height) for the normal state, (0, Height + 1, …) for the pressed one and (0, Height * 2 + 2, …) for the focused one. The existing comment already says this only lines up when the clip starts at the control's origin. When a partial invalidation gives a clip such as (10, 5, 20, 8), the band's top-left pixels get painted at (10, 5), which leaves a visible seam. The fix is to take from each band the sub-rectangle that matches the clip. The source keeps the clip's Left, Width and Height, and its Top is the band offset plus the clip's Top. For the normal band, whose offset is zero, that is just e.ClipRectangle. I prefer this to always painting the full image at (0, 0). That would also be correct, but it wastes work on small invalidations and ignores the clip the system hands us.

When the image is buffered, the first band is drawn with DrawButton(gImage, ClientRectangle, true, false, false). The hard-coded true is probably the enabled flag, so a disabled control gets the enabled look. Passing Enabled fixes that. I should also check that the buffer is rebuilt when Enabled changes, or the stale frame stays on screen.

The AutoAdjustmentFont loop reduces font.Size by one point while the measured width is more than 95% of Width. With a tiny Width the loop can drive the size to zero or below, and constructing a Font with a non-positive size throws. Adding font.Size > 1 to the condition bounds the loop. The text may then still overflow, which is acceptable. Tests should cover a partial clip at a non-zero offset in each state, checking the drawn pixels against a full repaint. They should check that a disabled button buffers with the disabled appearance, and that very long text on a very narrow button no longer throws.